The popup/banner admin form saves and reads the prime flag as "T"/"F", so the checkbox does not line up with the database's "Y"/"N" values. Also, preview fails on platforms without an Internet cache folder (Mono returns an empty path). Previews should work everywhere, and the prime checkbox should round-trip correctly.

Right now the form loads chkPrime by comparing ISPRIME to "T" and saves it as "T" or "F". The column probably holds "Y"/"N", so a stored prime row never shows as checked, and saving writes a value the rest of the system doesn't expect. Both the read in the row-binding code and the write in the save path have to switch to "Y"/"N" together. If only one changes, the value flips on the next edit. ISSCROLL stays on "1"/"0" and is not touched.

btnPreview_Click writes the preview HTML under Environment.SpecialFolder.InternetCache. On Mono that returns an empty string, so the directory check and file path go wrong. I could patch each handler, but the same pattern appears in the HTML preview buttons on another form and in FormPopUp_Load, which must resolve the same folder to find the file. So I'm sharing one static helper on FormPopUp that falls back to the temp path with the trailing separator trimmed. A test should pin down that the writer and the popup agree on the folder, and that ISPRIME "Y" checks the box and saves back as "Y".